Several geometry classes each carry their own private copy of a three-component dot product helper, written out by hand as a.x*b.x + a.y*b.y + a.z*b.z. These copies duplicate what the engine's vector type already provides, add noise to each file, and invite drift if one copy is ever edited differently from the others. The polygon triangulation class and the mesh operations class both have such a copy. I want these classes to use the engine's standard dot product, and the duplicated helpers to go away, with no change in triangulation or mesh behaviour.

In TriPoly, a private static Dot(Vector3, Vector3) computes the plain componentwise sum of products. It is used in the triangulation routine in several places: to track the largest squared edge length when accumulating the polygon normal, to compute the turn of each corner against nrm, for the three same-side tests that check whether a candidate ear is empty, and in the final check on the last three indices. MeshOp has an identical private helper that it uses for face keys, tangent orthogonalisation, the degenerate-triangle check, and the frustum-style plane tests.

The helper does exactly what Vector3.Dot does: it takes two vectors and returns the sum of x, y and z products as a float. So I can replace each call with Vector3.Dot and delete the private method. A using alias or a shared static utility class would also cut the duplication. But the engine call is already in scope, since the code uses Vector3.Cross right beside it, so naming it directly is the simplest option and adds nothing new. A second home-grown utility would just repeat the same issue one level up.

The results should match. Any difference in floating-point summation order would sit far below the thresholds these checks use. The collinearity test compares nrm.magnitude against scale * 1e-7f, the turn tests use eps, and the degenerate-triangle test uses 1e-20f. Sign tests such as >= 0f on exactly coplanar points could in principle flip on a rounding difference, but both forms add the same three products, so I expect the values to be identical. I am only swapping the function name, and every comparison operator and bound stays as it is. Other files probably carry the same private helper, and I will search the project for it so that each copy gets the same treatment in this pass.

For tests, I want triangulation output pinned on a few polygons: a convex quad, a concave L-shape, a polygon with collinear points (which exercises the flat path), and a degenerate collinear input (which exercises the magnitude-versus-scale branch). The index arrays should match what they were before the swap. For MeshOp, the computed tangents and the face grouping on a simple cube should not change.